The diagramming code has no way to ask how much of the product is currently available, so it cannot limit what it offers when there is no valid licence. It needs a plain full-or-limited answer from the licensing side that always follows the current licensing state.

The adapter keeps a LicensingInfo property whose setter raises LicensingInfoChanged, and LicensingInfo.IsLicensed is true only for ValidTrial or ValidPermanent. Diagramming code should not depend on Visual Studio integration licensing types. So the answer it gets is a small two-value enum, Limited and Full, that lives in the Diagramming namespace. The adapter maps IsLicensed to that enum in a GetFeatureLevel method. Handing out IsLicensed or the LicensingInfo record itself would be simpler, but it would make the diagramming layer reference licensing records and states. A named level also leaves room for more tiers later.

Every state other than the two valid ones falls to Limited. That includes the state before validation has run. The method reads the property on each call and caches nothing, so a consumer gets a fresh answer after LicensingInfoChanged fires. ILicensingService probably needs the method too, so callers can reach it through the interface, and that still needs a look. A test should check that each LicensingState value maps to the expected level, and that the result follows a change to LicensingInfo.